Loading calendar publication lists from XML needs a test that pins down which publications are read. Given a specific list node, only that node's publications should load. Given the root of the server's sync response, every publication in it should load. Without this, a regression in either case could go unnoticed.

GooglePubList.FromXml is used two ways. Local loading hands it a specific icalexportlist node. The sync download hands it the root element of the server's response. These pull in different directions. If FromXml searched the whole owning document, a scoped load would also pick up a second icalexportlist nested elsewhere. If it only read direct children, the sync case would get nothing from the root. I still need to check how FromXml selects entries today. Since only this test is involved, I expect it already behaves correctly, and the test is there to lock that in.

The test builds one document with two icalexportlist elements, one under /sync and one under /sync/other. It writes a distinct GooglePub into each with ToXml. Loading from /sync/icalexportlist must give exactly the "事務所" entry. Then, using the same list instance, loading from DocumentElement must give a count of 2. That second check also pins that FromXml replaces the list's contents rather than appending to them, since appending would leave 3 entries.